The geoid list form is hard to read because its names describe the wrong things. The loop over geoids calls each entry a "transformation row". The method that fires the reload notification is named as if it only ran on creation, yet it also runs after deleting and on another path that reloads even on cancel. Variables holding a selected list item are named as rows, and the real row gets a prefixed variant. I want these names to say what they hold and do, so the form is easier to maintain, with behaviour left exactly as it is.

Today the form loads geoids by looping over geoidsList with a variable named transformationRow. From each entry it builds a DataItem keyed on TransRow.TransformationID and ItemType Geoid, skips entries in _removedItems, and adds a RadListDataItem showing TransName with TransRow as its value. A private method, RaiseOnTransformationCreated, copies the OnReload handler and invokes it with null event args. It is called after the add dialog returns OK, after the delete command, and in a handler whose comment says it reloads and notifies even when the user cancels. UpdateInfoForSelectedItem and _btnEditGeoid_Click both read _lstTransform.SelectedItem into locals named currentRow and transRow, then cast the item's Value to a TransformationsRow.

There is no functional fault here. The problem is that the names mislead. The loop variable holds a TransProjItemData for a geoid, not a row. The raise method is named for one caller's situation, while the event it fires is OnReload and it runs for creation, deletion and reloads alike. In the edit handler, transRow is really a RadListDataItem and the actual row is curTransRow. In UpdateInfoForSelectedItem, transRow already means the row, so the same name means different things in neighbouring methods.

I am renaming the method to RaiseOnReload instead of renaming the event, because the event already has the accurate name and probably has subscribers elsewhere that I would otherwise have to touch. The method should follow the event it raises. For the selected list item I am using selectedItem in both handlers, which frees transRow to mean the TransformationsRow everywhere in the form. The loop variable becomes geoid, matching geoidsList. The sibling forms get the same kind of cleanup: vertCs, targetFilePath, isOtherGeoid/isNew/sameSystems, projectionRow, csDbItem and localizedName. So this form fits a consistent pass rather than being a one-off.

In the edit handler the order of renames matters. The old transRow has to become selectedItem before curTransRow can take the name transRow, or the two locals would collide. I also need to make sure geoid and selectedItem do not shadow a field or another local in the same scope. I am leaving the explanatory comments alone and editing none of them: the null event args passed to OnReload, the null row that still enables the buttons, and the cancel path that reloads anyway. They describe behaviour the renames do not alter.

Every caller of the old raise method has to move to the new name. The three call sites I know of are the add handler, the handler that reloads regardless of the dialog result, and the delete handler. A project-wide search for RaiseOnTransformationCreated should come back empty afterwards. Since the method is private, nothing outside the class should reference it, but the compiler will confirm that. The event name OnReload and its signature stay unchanged, so subscribers are unaffected.

Because this is a pure rename, the build is the first check. Beyond that, a test should confirm the behaviour is unchanged. The list should show one entry per geoid not in _removedItems, each valued with its TransRow. OnReload should fire once after a successful add, once after a delete, and once on the path that reloads even when the user cancels. Selecting an item should still enable edit and delete. Editing should still pass the selected item's TransformationsRow to GeoidForm.